When a client drops its connection while the listener is still reading from it, the IOException stops the whole listening thread, and no further clients are served. Also, once the listener ends, StartListen still treats it as running and won't start it again. One bad client should not take the listener down, and restarting should work.

Right now the accept loop reads each client's NetworkStream with stream.Read until it returns 0. A peer that resets the connection makes Read throw System.IO.IOException, and nothing inside the loop catches that, so it probably escapes the listening thread entirely. I want to catch IOException only around the read loop, close that client and move on to the next accept with continue. That way the listener survives, and I don't widen the SocketException handler to cover failures that belong to a single client. Whatever partial data came in for that client is dropped, since it can't be trusted.

The outer catch(SocketException) currently swallows the error and leaves isStarted true. A SocketException probably means the listener itself was stopped or failed, so StartListen then believes it is still running and won't restart it. I'll clear isStarted there, but only when thr1 is the current thread. If someone stopped and restarted the listener in the meantime, thr1 is a newer thread that really is running, and the old thread must not mark it as stopped. A test should pin three things. A client that resets mid-read must not stop later clients from being served. After the listener is stopped, StartListen must be able to start it again. A stale thread must not clear the flag of a newer listener.